Music sometimes stays quiet or silent after a scene change. When the music event is already playing it isn't restarted, and any volume reduction left over from a previous fade or state carries over. Music should come back at full volume unless the end-game credits are playing.

Right now, when a scene loads and the music event is still playing (its state is neither STOPPED nor STOPPING), the controller skips PlayMusic and leaves the instance alone. In the second spot, the branch that stops and releases the instance resets volume to 1 before releasing. When that branch doesn't apply, nothing touches volume at all. So if a fade lowered musicInstance's volume earlier, it keeps that lowered level.

I'll leave the "don't restart if already playing" logic as it is, since restarting would cause an audible jump. I'll only restore volume to 1 in the already-playing case. In the other path I'll add an else branch that resets volume unless CreditsManager.IsPlayingCreditsEndGame is true, because the credits probably control their own music volume and I shouldn't override them. I still need to check what the first path's enclosing condition guards and whether the credits check matters there too. A test should cover two things: a faded, still-playing instance comes back to full volume on the next scene, and credits music volume is left untouched.